The wave-pressure routines are moving to take the wall solver object (WallAnalysis.WallSolver) instead of MOD_WallResults.WallResults. GenerateWavePressureBaseValues still expects the old type. It needs to work directly on the solver so the wave pressure calculation builds and writes its results into the same wall object the rest of the analysis uses.

GenerateWavePressureBaseValues takes Wres ByRef as MOD_WallResults.WallResults. Its sibling routines are all switching their Wres or MyW parameter to WallAnalysis.WallSolver: SetSainFlouValues, OvertopFlowRate, ApplyWavePressuresLeft and the Amplify routines. This routine probably passes Wres on to some of them, and its callers probably hold a solver. So the old type mismatches in both directions. I could keep the old signature and convert at the boundary. I'd rather not, because the callees scale and write pressures in place. A copied or converted object would risk losing those writes, and it would leave two wall types alive in one module. Changing only the parameter type is the smallest fix. MyDesignMethod stays ByVal, so the PROVERBS substitution still never reaches the caller.

Any member this routine reads from Wres, such as RES or GetNd, still needs checking to confirm it exists on WallSolver with the same meaning. Its callers also need a look, to make sure they now pass a solver. A test should run one stage through this routine and check two things: the pressure values and elevations it produces are unchanged, and any in-place writes to the wall object reach the caller's instance.